The parser helpers are split between two static classes whose names differ only by a typo, "DataProfileParserExtension" and "DataProfileParserExtention". Several methods are also misspelled, such as PaserPowerPlan, PaserOperatingSystemInfo and ParseThermistorSummarycData. I want one correctly spelled class and correctly spelled names, so the parsers are easy to find and call.

This file declares a plain, non-partial static class, DataProfileParserExtension. Other files declare a separate partial class, DataProfileParserExtention, holding the thermistor, fan, application crash and BIOS log parsers. Callers therefore use two different names in the same namespace depending on which parser they need. If I only renamed the misspelled partial parts, they would collide with this class, because C# requires every part of a partial type to carry the partial modifier. So I mark this declaration partial and rename the other parts to match, which merges them into one type. I also correct PaserOperatingSystemInfo, PaserPowerPlan and ParseThermistorSummarycData.

Every call site has to follow. That includes the power plan entry, the thermistor entries and the crash entry, plus any callers of the operating system parser, which I still need to find. Extension-style calls such as data.PaserPowerPlan(...) need updating as well. Once the parts merge, I must check that no two files define the same method signature, because that becomes a duplicate-member error. While I'm in this code I also fix the unclear override parameter name c to itemId and the diagnostcStr local. A test should at least compile against the new names and call ParsePowerPlan and ParseOperatingSystemInfo through the single class.